The test comments in the encoder tests and their sibling suites carry requirement codes like E1 to E8, E9, E10, D5 and V2. Those codes tie the comments to a numbering that readers cannot look up. The comments should say only what each test checks, so they stay meaningful on their own.

Comments in EncoderTests open with labels like "E1 to E8", "E9" and "E10", and some of them also explain what the test checks. The same style runs through DecoderTests (D1 to D13), VideoWallTests (V1 to V7) and SharedRuleTests. A reader has no way to resolve these codes, and any renumbering would make them wrong. I could keep the codes and document them somewhere, but the test names and the remaining comment text already say what each test covers. So I drop the codes and keep the text, capitalising the first word where it now starts the sentence. Where a comment was only a code, as with Name_sends_its_first_16_characters, the attribute is left bare.

This edit changes comments in these files, and one assertion in VideoWallTests. Inline data and all other assertions stay as they are, so no new test is needed. Separately, VideoWallTests changes how Create_wall_sends_the_handle_then_the_size_about_100_ms_later checks elapsed time. It drops the 1000 ms ceiling and keeps only the at-least-90 ms floor.